In a map whose fish have all been caught, the item creature offered by a zone item manager appears but never swims. Its per-frame update probably throws a NullReferenceException, which the game loop logs and skips, so nothing visibly fails. Spawned items should move at their configured speed like other creatures. The weapon tests should catch this: an item run should fail on any such exception and check that the item actually travels.

In FishCreature, the default direction-change check, m_checkChangeDirection = checkChangeDirection, is assigned only inside ReadFishRarityFromTextAsset, which then swaps in checkChangeDirectionBoss for SPECIAL fish. A creature that never runs that rarity lookup keeps a null delegate. That is probably the case for ItemCreature, which I expect shares this code path. Its movement then throws every frame, and the loop swallows the throw after logging it.

The fix is to assign the default delegate in the setup that runs for every creature, right after CreateColliderDelegate() and before init(). ReadFishRarityFromTextAsset keeps only the boss override. I prefer this to adding a null check at the call site, which would hide the missing behaviour and leave the item still. Ordering matters here: the default must be set before any rarity read, or the boss override would be overwritten. Setting it ahead of init() keeps that safe, but the order in which init and the rarity read are called still needs a look.

For the test, ItemRun has to become an instance method so it can call CaptureErrors("NullReferenceException"). That turns a swallowed creature exception into a test failure. The test prefab's m_range also needs a real speed. A default RangeFloatClass would probably give zero, so I set min and max to 40, which the test treats as 2 units a second. When the run is complete, the test waits for an ItemCreature to appear under the manager, moves it 3 units above MinePosition, runs for 0.5 s, and asserts its horizontal distance from the mine is between 0.9 and 1.1.